The group equality comparer treats two groups as different whenever their GeoAreaIds lists are separate instances, even when the lists hold the same ids in the same order. Groups loaded or copied independently therefore never compare equal, which causes spurious change detection. Groups with matching geo area ids should compare equal, and their hash codes should agree.

Right now Equals checks GeoAreaIds with ReferenceEquals, and GetHashCode mixes in the list instance's own GetHashCode, as its comment admits. The two are consistent with each other, but only identity counts. A group deserialized or cloned from storage always gets a fresh list, so it never equals the original, even though every other field is compared by value. I'll keep ReferenceEquals as a fast path, which also covers both lists being null. Otherwise, when both are non-null, I'll compare them with SequenceEqual. That means order matters, and if only one side is null the groups are unequal. I'm not switching to set comparison, because an ordered check fits the list type and the other fields, which compare exactly.

GetHashCode has to follow, or equal groups would hash differently. I'll fold each element's hash into hashCode with the same multiplier, 59. A null element contributes 0, so a null entry in the list can't throw. I'll iterate the elements as object so that I don't depend on their exact type. Tests should cover four cases. Two distinct lists with the same ids give equal groups and equal hashes. The same ids in a different order give unequal groups. Null on one side only gives unequal groups. Null on both sides gives equal groups.